In the recruit hero frame, switching quickly from one hero to another can show the wrong model, or a mix of two heroes. Each hero starts three separate async loads: mesh, texture and animation. A load that was started for an earlier hero can still arrive after the view has moved on, and it gets counted toward the new hero. Even when the loads line up, an earlier model can also be left behind when a new one is built. Only the hero that was last asked for should ever be built and displayed.

Right now SetHeroBriefView resets the three loaded flags, clears the earlier state and model, and then issues three GetAsset calls. Each call gets a ResListener whose id argument is string.Empty. The callbacks OnLoadMeshPrefab, OnLoadTexture and OnLoadAniPrefab only reject a null object. Nothing ties a result to the request that produced it. Say I call SetHeroBriefView for hero A and then, before A's assets land, for hero B. A's mesh can arrive after the flags have been reset for B. It sets m_MeshPrefabLoaded and stores A's prefab in m_MeshPrefabObject. Once B's texture and animation come in, all three flags are true, and the model is built from A's mesh with B's texture and animation.

The listener already carries a string id that gets passed back into each callback, so I don't need a new mechanism. I'll keep the current hero's identity in a field, m_HeroId, set at the top of SetHeroBriefView from idInstance.ToString(). I pass it as the listener id on all three requests and drop any callback whose id doesn't match the field. A late result for an earlier hero then falls out before it touches the flags or the stored prefab objects.

I could have used a counter that goes up with each request, or cancelled the pending loads. Cancellation depends on what the resource manager supports, and I'd rather not rely on that here. A monotonic counter would also handle the case of re-requesting the same hero. But matching on the hero id is enough: if the same idInstance is requested twice, either arrival carries the same assets, so accepting it does no harm. The id is a string because that is what the listener takes.

There is a second gap in the build step. Once all three flags are true, the code instantiates the mesh into heroRoot without first clearing whatever model is there. The load state is cleared up front in SetHeroBriefView, but the build itself doesn't clean up. I'll call DestoryModel() (keeping the existing spelling) just before instantiating, so a stale instance can't pile up under heroRoot. It's worth checking that DestoryModel is fine to call when nothing is instantiated. It probably is, given it already runs during the clear in SetHeroBriefView.

Edge cases. A failed load still returns early and leaves its flag false, so the model is never built for that hero; I'll keep that behaviour. A stale callback that lands after a newer request has already finished is ignored, which is what I want. If a listener somewhere else still passes string.Empty, it would now always be rejected, but all three call sites in this method get the new id, so that shouldn't happen here. Nothing outside this class should need to change, because the callback signature stays the same.

A test should request hero A, then hero B, and deliver A's mesh callback after B's request. The flags should stay untouched and m_MeshPrefabObject should not hold A's prefab. When B's three assets arrive, exactly one model built from B's assets should sit under heroRoot. A second test should build twice in a row and confirm that only one instantiated mesh remains.